In the test WithoutShopsTheSingleShopImportStaysOffAfterATillImport, the timer that closes stray message boxes is only stopped and disposed if the test passes. When an assertion fails, it keeps ticking and closing forms, which can interfere with later tests. It should be cleaned up however the test ends.

The test creates a WinForms Timer with a 100 ms interval. Its Tick handler closes every open form that is not an frmImport, which takes care of the "no shop" and export-question boxes that pop up during the till import. The timer starts before the using block around frmImport and is disposed only after that block. If any Assert in the block throws, execution never reaches closer.Dispose(). The timer stays alive and can go on closing forms in tests that run after this one.

I'll make the timer the outer resource of a stacked using with the form. Disposal then runs on every exit path, and because the timer is listed first it outlives the form. The Tick subscription and Start() move inside the block, since the variable only exists there now, and the explicit Dispose call goes away. I could have used try/finally instead, but stacked usings fit the existing style and are shorter. The assertions themselves stay the same.